The time library that the service and the desktop client share now lives under the PelmeviaTime namespace. Its remote and data interfaces carry the matching PelmeviaTime names. The service's main class still imports and implements the old WaspTime names, and it still calls WaspTime.Members for remoting startup and schedule date maths, so it no longer compiles against the library.

Every partial of the service class, and the client start-up code that still refers to CyvaVik.Members, should use the new names. Behaviour must not change, including the existing remoting endpoint name, so running clients and servers keep talking to each other.

Right now this part of the PelriNex service class imports WaspTime and declares the class as a ServiceBase that implements WaspTimeRemoteInterface and WaspTimeDataInterface. During channel setup it gets a proxy with Activator.GetObject, using typeof(WaspTimeRemoteInterface) and the URI pattern "{0}/WaspTimeRemote". It stores that proxy in WaspTime.Members.m_RemoteObject and casts the result of GetStartupPacket to WaspTime.StartupPacket. The schedule checker also leans on that class. The daily case calls WaspTime.Members.EqualizeDate, and the weekly case calls WaspTime.Members.GetFirstDayOfThisWeek. None of those names resolve once the library is under PelmeviaTime, and that is the whole problem. The logic itself is fine.

I am renaming each reference in place and keeping it fully qualified wherever it already was, so PelmeviaTime.Members and PelmeviaTime.StartupPacket. I could add a namespace alias that maps WaspTime onto PelmeviaTime and leave the body alone. That would leave the code using a name that no longer exists anywhere, and the next reader would have to discover the alias. Dropping the qualifiers and relying on the using directive would also work. But Wasp.Service is still imported next to it, and explicit qualification keeps it clear which Members class is meant. The Wasp.Service and Pelmevia.* imports stay as they are.

The remoting URI string is the edge case I have to get right. "WaspTimeRemote" is the well-known name the object is registered and looked up under, not a type name, so I am leaving it as is. Changing it here alone would break the lookup unless the registration side changed in step. The VERSION and VERSION_NUM constants also stay, since this is not a version or branding change. The interface's type name does change, which matters for remoting. The server and any connecting client both have to be built against the renamed assembly, so the client and service have to move together.

Other files need the same edit. The other partial declarations of PelriNex list their base interfaces, some fully qualified as WaspTime.WaspTimeRemoteInterface, and I am keeping those lists consistent. The clock-processing partial uses WaspTime.ClockInfo, ClockUtils.GetDefaultClockPort and ClockPunchRecord. The totals partial imports WaspTime.Data and calls Members.IsOdd. The desktop client's start-up code still refers to CyvaVik.Members for m_sServer, m_nPort, m_StartupPacket, LoggedInEmployee and the printer settings, and it needs the same move to PelmeviaTime. It is unclear why that code uses a different old name, but the target is the same. I still need to search the rest of the solution for any WaspTime or CyvaVik references outside these files.

For verification, the main check is that the service and client build cleanly. After that, a start-up test should show the client still gets the remote object at the unchanged "WaspTimeRemote" URI and receives a StartupPacket with the expected log level. The schedule tests for the daily and weekly cases should give the same run decisions for fixed dates as before, since EqualizeDate and GetFirstDayOfThisWeek are only renamed references, not new logic.